Two animation-timing bugs need fixing. A melee weapon's blade stays live while its holder is playing a hit reaction or dying, so a droid being shot can still cut whatever is near it. Separately, a unit killed after it has been in play for a while can be freed before its death animation has played through. A blade should hurt only during a real attack swing, and every death should play out in full before the unit is removed.

Right now Character.Update turns on each WeaponMelee collider whenever _pAnimIsPlayingOneShot is true. That flag probably covers any one-shot state, so hit reactions and death count as attacks too. On the Actor side, once a unit is no longer alive, it calls Die as soon as the mecanim handler's IsDeathAnimComplete returns true. My guess is that this check reads the current state's progress. The death state only starts a frame after the handler requests it, so for a unit that has sat in one state for seconds, that progress may already look finished, and the unit gets freed at once. Both bugs come from trusting the handler's idea of what is playing instead of the Animator's actual state.

I'll keep a reference to the Animator in Character and add a helper that asks whether base layer 0 is settled (not in transition) in a state with a given tag. Melee activity will use the "OneShot" tag, and a new _pIsPlayingDeath will use "Death". Actor.Update then waits for _pIsPlayingDeath before trusting IsDeathAnimComplete. I prefer this to rewriting the handler, since other code probably relies on it. One edge case: a character with no Animator would never report death, so it would never be freed. I need to check that every prefab has one. I'll also stop the unit's motion when it is killed. The tests should pin down two things. A droid killed after two seconds should enter the Death state within two steps and should still hold its actor id at 0.9 seconds but not at 1.1. A holder that is being shot should deal no blade damage until it actually triggers a one-shot attack.